When purchase documents are imported from a file, the last document never gets its payment due date or payment method set. Its payment keeps the default values. Every imported purchase, including the final one, should get the due date from the file and the matching cash or transfer method.

The importer finishes the payment of the previous purchase only when the next "N" row arrives. At that point it sets the first Platnosc's Termin to the row's date. It chooses Przelew when that date differs from DataOperacji and Gotówka otherwise. The comment there admits the flaw: the last document in the file keeps its default payment, because no further "N" ever comes. I will move the payment-completion logic into a helper. I will call it both at each new "N" and once more after the loop, in its own transaction, if a document is still open. That way the rule lives in one place and is not copied.

The existing test checks only the first purchase's payment. I will extend it to assert one payment per purchase. The first should be dated 2024-03-19 by transfer. The second, the last document, should be dated 2024-03-06 in cash, covering the cash branch too.